The JNI wrapper methods for the java.security types, and for the other generated wrapper classes, each store the call's return value in a local named result and then return it on the next line. That is pure noise across many methods. I want each wrapper to return the call directly, so the bindings are shorter and easier to scan, with no change in behaviour.

Right now every forwarding method, such as hashCode, equals, getName and toString here, calls the matching JMethod (CallInt, CallBoolean, or CallObject wrapped in new String) and assigns the value to a local result. The next line returns that local. The local is never read anywhere else, so it adds nothing. Inlining the expression into the return statement keeps the same call and the same wrapping, and the same order of evaluation. I'd rather clean up every wrapper than fix one file and leave the rest inconsistent.

The same pattern shows up in the collection, certificate, permission and naming wrappers. Any existing comments that explain the wrapping, such as the ones about live iterators or rewrapping clone results, should stay next to the return line. The rewrite is a refactor, so there is nothing new to test. A test only needs to confirm that the forwarded values and the wrapper types come back unchanged.